The aircraft code is full of bare numbers that only make sense if you already know the asset tables. Aircraft types are switched on 0 to 4, airport sprite slots are indexed 6, 7 and 8, the sprite table is sized 9, and passenger and menu icons are picked by raw generic-box indices such as 113 to 123. The docking speed is a literal, and names like `aa`, `bb`, `k` and `m` say nothing. Please make this readable and maintainable, with the same indices, on-screen behaviour and motion as today.

Right now the aircraft setup picks a layout by switching `m_Type` over the literals 0 to 4, with comments (SMALL, NORMAL, BIG, A380, AIRBUS 225) as the only hint of meaning. The first-flight rule forces `m_Type = 0`. Body sprites live in a jagged array of size 9: slots 6 and 7 get the North Pole and Moonbase art, and slot 8 gets the two lab planes at inner indices 3 and 4. The seat icon tables are six entries long and filled from `m_aGenBoxes[113..117]` and `[120..123]`, in a scrambled order of seat indices. The on-time panel uses gen boxes 11 and 12, and the initial speed is a bare -75. The challenge branch already compares against `eAirCraftType.ACT_RANDOM`, so the type enum exists. These literals are simply duplicates of values that already have names.

I'll replace each literal with its enum member. The switch cases become `(int)eAirCraftType.ACT_12_SEATER` through `ACT_24_SIM`. The airport slots become `eAirports.AP_NORTH_POLE`, `AP_MOON`, `AP_SIM`, and the outer size becomes `NUM_AIRPORTS`. Seat icons are indexed by `eAirCraftSeat` members and sized by `AS_NUM_ICONS`. Gen boxes are named through `eGenBox` (the `SIM_MENU_BORDER_*` and `PASSENGERICON_*` entries), and the speed becomes `AIRCRAFT_SPEED`. I could make `m_Type` an `eAirCraftType` instead of casting in every case label. But it's an int today, and the challenge path and probably other code assign it, so changing its type would spread further than I want. Casts in the case labels keep this purely cosmetic.

While I'm here I'll drop the `(float)` casts around `1.5f * Mathf.PI` and `Mathf.PI*3/2.0f`. Both expressions are already float, so the docking and on-time easing math comes out the same. The loop variables `aa`/`bb` become `iLine`/`iSeat`, which matches how they're used: `iLine` drives y, `iSeat` drives x, and the flat index is `iLine * m_nSeatsPerLine + iSeat`.

The real risk is that every name has to resolve to exactly the number it replaces. `NUM_AIRPORTS` must be 9 and the three airports 6, 7 and 8. `ACT_12_SIM` and `ACT_24_SIM` must be 3 and 4. `AS_NUM_ICONS` must be 6, since the comment requires seat values in 0..5. `AIRCRAFT_SPEED` must be 75. The icon tables need the most care because the old assignments weren't in order. In the normal set, slots 3 and 5 both used 117 and slot 2 used 116. In the sim set, slots 2, 3 and 4 all used 122 and slot 5 used 123. So whichever seat members equal 2 to 5 must map onto gen-box names with those same values. That includes two seat kinds sharing the marshal icon and three sharing the sim illegal icon. I still need to check each `eAirCraftSeat` and `eGenBox` value against the old table rather than trust the names.

The same cleanup runs across the guard, HUD and wallet code, for example guard animation indices, HUD gen-box lookups, `k`/`m` renamed to `halfwidth`/`halfheight`, and `57.29578f` replaced by `Mathf.Rad2Deg`. Any enum member that doesn't exist yet has to be added with the exact value it replaces. Other callers that switch on aircraft type or index `s_aahAirCraftBodies` probably deserve the same treatment, but that can follow.

A test should pin the mapping, not the look. It should assert that each enum member used here equals the old literal, and that after initialization each `s_ahIcons` and `s_ahSimIcons` slot holds the same `m_aGenBoxes` sprite as before. It should check that the lab bodies sit at `[8][3]` and `[8][4]`, that the first flight of level 0, day 1 still gets type 0, and that the starting x speed is still -75.